Two problems in the layout dialogs need fixing and covering by the UI tests. First, in the dialog that edits a layout's exit passages, inserting a passage after one has been deleted seems to give it an ID that another passage still uses. Every passage needs its own ID, or links between layouts become ambiguous. Second, the completion-condition dialogs under parameter settings need to handle text that is not a number, including an empty box. They should refuse it with a message and stay open for a corrected value, not crash or store garbage.

The exit-passage test in LayoutDialogsTests only clicks 插入 once and then 完成, and checks a single exit with ID 1, curve 9 and linked layout 1. That never exercises deletion, so an ID scheme that counts the passages would pass. The likely cause is that the next PassageID comes from the list size rather than from the IDs in use. After inserting two passages (IDs 1 and 2) and deleting the first, a count-based scheme would give the new passage ID 2 again. The fix in the dialog should probably take one more than the largest existing ID. Reusing the lowest free number would avoid the clash, but it would hand a deleted passage's ID to a new one. That could quietly re-target stale links.

To pin this down, the test drives LayoutEnterDlg directly. It inserts twice, sets box_Enter.SelectedIndex to 0, deletes, inserts again and finishes. Each insert consumes one area answer, which are curves 9, 10 and 11. The test then asserts that the exits flatten to 2/10/1 followed by 3/11/1, with no 2 repeated. Checking the whole sequence, not just the count, also confirms that the deleted passage was the first one.

For completion conditions, the current test only feeds valid numbers. I want the damage-value dialog first given "5" and "x", and the survive-time dialog given an empty string. Each should raise a message box, which the next handler answers with Ui.Answer("OK"). The same form should then accept the good values. A small local helper fills the bad values and then the good ones on the same form, so the handler queue reads clearly. The final assertions on the condition types stay as they are. That proves a refused entry adds nothing extra and leaves the dialog usable. The product dialogs behind these menus probably need their parsing changed to validate before building the condition. That still needs a look.